The report forms each hard-code the SQL Server address in their Crystal Reports connection call. That makes it painful to point the application at a different server, because every form must be edited and rebuilt. The server should be configurable in one place.

In FollowupRep2, after Report24.Refresh(), the code calls SetConnection on the first data source connection with a literal host and port, then the "TimeTable" database and credentials. The same literal appears in many other report forms. ClassRoomControllerRep even has two different literal hosts, one for TimeTable and one for Sovereign. Moving the database means hunting down every copy, and one missed copy silently sends a report to the old server. I'll read the host from an application setting, My.Settings.SqlServerHost, because My.Settings is already available in a VB.NET project and can be edited in the config file without recompiling.

The database name and credentials stay as they are; this change is only about the server. ClassRoomControllerRep is the edge case. Putting both of its connections on the single setting assumes TimeTable and Sovereign live on one server, and I still need to confirm that. The setting must be defined with a sensible default, or every report will fail to connect. A test should check that each report connects to whatever host the setting holds, and that the selection formula and date range still behave the same.